The command interpreter in this host reads its numeric arguments through a static helper named just `P`. When you read the dispatch for tap, drag, pinch and wait, that one-letter name does not tell you what it does. This slows down anyone maintaining or extending the command set. I want the helper to have a name that says it parses a float argument by index. The commands should keep their syntax and results.

The helper `P(List<string> words, int i)` parses `words[i]` as a float with `CultureInfo.InvariantCulture`. The command switch calls it everywhere a number is expected. tap passes the same x and y twice with a zero duration, drag and pinch each take five values, and wait adds one value to `Time.time`. The behavior is fine, but the name says nothing. In a switch where each gesture line has four or five `P(...)` calls, a reader has to jump to the definition to learn that these are invariant-culture float parses of positional words. This is purely a readability rename to `FloatArg`, which states both the type and that it is an argument lookup.

I'm keeping it a plain rename rather than reworking the parsing. Adding bounds checks or TryParse would change how malformed commands fail, and that is outside this task. The existing exception handling around dispatch is unchanged. The method stays static and keeps its signature, so every call site in the switch just swaps the name. Since `P` is private to this class, I expect no other references in the project, but I'll search for `P(` to make sure nothing else calls it. Existing tests that drive tap, drag, pinch and wait commands should pass unchanged. A useful one pins down that "wait 0.5" parses with a dot decimal under a non-invariant culture.